When a data record or header record is shorter than the four-character type prefix, the kernel check fails with an out-of-range error from taking the first four characters. Such short records should instead be rejected through the normal abort path, like any record with a wrong identifier.

Right now, once the earlier checks leave `result` false, the code takes `instancehelper_substring(datensatz, 0, 4)` and `instancehelper_substring(vorlaufsatz, 0, 4)` without checking the length first. A string shorter than four characters makes that call throw instead of reaching `rueckgabe.setAbbruch()`. The plan is to test the length first and use an empty string when the record is too short. The empty string never equals "DSKO", "BW02" or "VOSZ", so the existing comparison sends these records into the same abort branch. That is simpler than wrapping the call in a try/catch or adding a separate early return, and the downstream logic stays as it is.

For `datensatz` the threshold is exactly 4. For `vorlaufsatz` I require at least 24 characters, on the assumption that a header shorter than that is probably not valid anyway. I should confirm that limit against the expected header layout. Null input is not addressed here. Tests should cover an empty string, a three-character string, and a valid "DSKO"/"VOSZ" record. For the header they should also cover a record that starts with "VOSZ" but is shorter than 24 characters, which now aborts.